The IO status-change log entry type exposes its data through placeholder names: SomeTime, UnsignedValue and SomeBools. They say nothing about what the values mean. Anyone reading the GUI code that fills the log table or writes the CSV export has to look up the model class to learn that these are the entry time, the event number and the per-channel IO states. The members should carry names that match their meaning and the column headers. Table and export output must not change.

IOInfoEntry builds each log row from a profile period entry. It computes a wall-clock string from the device second index, keeps the status word, and takes the first value as an unsigned number. It decodes the other two values into a 13-element bool array. The doc comment above that array already lists what each bit means. The GUI uses these members in two places: the CSV export, whose header row names "Zeit", "Ereignissnummer" and the I/O columns, and the loop that fills the table cells and tooltips. The member names match none of this. The table code even passes UnsignedValue to GetEventToolTipText, which only makes sense once you know it is an event number.

I rename the members to Time, EventNumber and IOStates, so they match the CSV headers and the tooltip helper. I also rename the local days variable in the constructor to entryTime, since it holds a point in time, not a count of days. I am not wrapping the values in new types or reshaping the array. The bit mapping, including the paired complementary bits at indices 9/10 and 11/12, stays exactly as it is. This is a naming fix, not a behaviour change.

The properties are public getters on an internal class, so every reader has to be updated in the same step. That means the export loop and the table-fill loop here, and any other users of SomeTime, UnsignedValue or SomeBools still need a search. A test should confirm that for a fixed entry, the CSV line and the table cell values come out unchanged after the rename.